When the same server row reaches two accounts on one device, only one of them keeps it. For example, if appointment 21 is saved for Anna and then for Piet, Anna's copy is silently overwritten, and her list of appointments is wrong. Each account should keep its own copy of every row it receives, under the server's id, without affecting other accounts. Clearing a table should still remove that table's rows for all accounts. A change of the app's data folder should still be treated as a different device state.

Today `Database` keeps one `SQLiteConnection` to `melledor.db3` in the app's files folder. It reopens that connection when the path differs from `connection.DatabasePath`. `AccountScopedRepository<T>` puts every account's rows into the one table per type. It narrows each query with `AccountId = ?` and stamps `AccountId` on save. `Database.Store` uses `InsertOrReplace` whenever the key is not an auto-increment zero. Server ids are kept as the primary key. So when a second account saves a row with the same server id, the existing row is replaced, and its `AccountId` now points at the second account. The first account then gets nothing back for that id, and its `GetAll` loses the row. The account filter in the queries cannot help, because the conflict happens on the primary key, before any filter applies.

One obvious fix is a key made of the account and the id together. sqlite-net's attribute mapping is built around a single `PK`, though, and `Mapping(db).PK` is used throughout this class. Another option is to give rows local ids, but that breaks the promise that server ids are kept, which callers probably rely on. I'd rather give each account its own file, named from a prefix plus `account.Id` plus ".db3". Inside one account's file the server id is unique again, so `InsertOrReplace` does the right thing. Rows shared by all accounts stay in `melledor.db3` through the existing `For<T>()` overload. Account repositories switch to a new `For<T>(account)` overload. I'll keep the `AccountId` filter and stamping. It costs nothing and guards against a row landing in the wrong file.

The connection cache has to change shape. It becomes a dictionary from path to connection. The set of created tables must be keyed by file and type, not by type alone, because each file needs its own `CreateTable<T>`. The folder check moves to a remembered folder string. When the files folder changes, every connection is closed and the cache is emptied before anything else is opened. `Close` now closes all connections, clears both collections and forgets the folder, so the next call starts clean. Everything still runs under the same `Locker`.

The repository method that wipes the whole table can no longer use one connection. It has to visit every account file in the folder, which means listing files matching the prefix and ".db3". It opens each file by name and sums the deleted counts. If the folder doesn't exist yet, that list should just be empty rather than throw. Opening a file this way creates the table if it is missing, which is harmless.

Other code should be checked. Anything that deletes the database file by `FilePath`, for example on logout or reset, now leaves the account files behind. It probably needs to remove them too, after calling `Close`. Callers of `Database.For<T>()` for account data, if any exist outside this class, would now read the shared file and should move to the account overload.

The test should save the same appointment id, 21, for both Anna and Piet. It should then check that Anna still gets both of her appointments in the expected order and that Piet gets exactly his one row with id 21. Before the fix, Piet's save takes Anna's row. The existing checks still apply. Piet does not see Anna's client, and programs saved for Anna do not show up for Piet.